The public event on the WCF error handler is spelled OnExceptionOccured. Because subscribers see that name, the typo leaks into every caller. Rename it to OnExceptionOccurred so the public API reads correctly, and clean up similar misspelled names elsewhere in the codebase.

ErrorHandler exposes OnExceptionOccured, an Action<Exception> event. HandleError checks that the event has subscribers, and only then logs the exception through Logger.Exception and raises the event. Either way it returns true. The only problem is the misspelling. Since the name is public, renaming it means every subscriber that wires up with += has to be updated. Those call sites probably live in the hosting code, and I still need to search the whole solution for them, including any XAML or reflection-based string references. Keeping an obsolete alias event would avoid that churn, but it keeps the typo alive in the API, so I'll do a clean rename. I'll keep the null check and the order of logging before raising exactly as they are.

In the same pass, I'm renaming the private WakeProduceIfWaiting helper in the common lock code to WakeProducerIfWaiting. Its call sites need to follow. Nothing changes at runtime. A compile-level check is enough, plus a test confirming that a handler attached to OnExceptionOccurred still fires when HandleError runs.